The list control misbehaves as users page and navigate. Headers pile up: each response adds another title without removing the old one. Tapping a row can run the wrong row's action when earlier rows have no default action. The "more" row still shows on the last page. Tapping the "more" row itself, not its button, adds a page load to the back history. Back mode can stay stuck, so later loads are never recorded. Refreshes and retries reload from the current page rather than page one. The list should show one header, run the tapped row's own action, page and go back correctly, and reload from the start.

Today each bound response appends a new title TextBlock to panelTitle and never clears it. Paging or reloading in place therefore stacks duplicate headers. I'll clear panelTitle's children right before building the title, because every response carries its own title and description. The other list control builds its header the same way and needs the same clear.

The row-to-action mapping is the worse bug. _actionItems only receives an entry when a row has a DefaultAction. It receives one entry per default action, so a row with two defaults adds two. Rows without a default add nothing. A tap is resolved by position, so any row after a row without a default runs a neighbour's action. I'll make every "C" row contribute exactly one entry. That entry is the row's first default action, or null when it has none, and it is added once the row's content is set. Skipping empty rows and remembering indices separately would also work, but one entry per row keeps the list aligned with no extra bookkeeping. The tap path then needs to tolerate a null entry, which I still have to check. While I'm here I'll fix the button strip. It collapses to zero height as soon as any default action is seen, even when the row also has visible buttons. It should collapse only when the row's single action is the default.

Paging has an off-by-one. After a page is bound, currentPage is the page just shown. With the condition currentPage <= TotalPages, the "more" row is still offered on the last page, so I'll change it to strictly below. Tapping the "more" row (not its button) goes through the selection handler. That handler hard-casts FindName("more") to Button and sets Content on the result, which throws if the lookup comes back null. I'll use an "as" cast with a null check. That path also forgets to set isLoading, so the page load is probably recorded as a new back entry. I'll set isLoading before incrementing currentPage, as the button path presumably does.

Back state is wrong after binding. isBack is only cleared when backActionItems has fewer than two entries. With a deeper stack it stays set, and later forward loads are never recorded. A bound response ends back mode, so I'll reset isBack unconditionally. I'll also reset _Clear there, because nothing else appears to reset it after a clearing reload. Every place that sets _Clear = true and reloads (the retry prompt, the error fallbacks, and the post-success reload) should also reset currentPage to 1. Otherwise a cleared list is refilled starting from whatever page the user had reached.

The post-success reload checks _actionItem.ActionID == 402. _actionItem is the list's own loading action, while the action that just returned is probably _actionResult. So the check should test _actionResult.ActionID. I should still confirm what _actionResult holds before relying on it.

A test should open list 201 in both styles, 0 and 5. It should tap a category and check that the list reloads in place, then go back. It should then tap 国内 and select its "loading" row directly. On the last page it checks that the earlier rows remain, that "更多>>" is gone, and that the header text appears on exactly one line. Back should then return to the whole list. Finally, it should seed a three-entry back stack and check that back lands on 国际. There, a row after a row without a default action should open its own list, which is then stacked in turn.